The generated wrapper classes such as Matrix2, Ray, Edge and Quat are full of redundant casts. Disposal casts the unmanaged pointer to void* before passing it to NativeMethods.Delete, and the lookup of the unmanaged pointer goes through an extra object cast. The output should drop this noise so it is easier to read and review, with behaviour unchanged.

Today each wrapper's dispose path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static helper that returns the unmanaged pointer casts Implementation to object and then to the container interface, here IUnmanagedContainerMatrix2. Both casts look unnecessary. Any native pointer probably converts implicitly to void* in unsafe C#, so Delete should take the field as is, as long as its parameter really is void* and not some typed overload. I still need to check that against NativeMethods. Going from Implementation to an interface compiles directly, which makes the object hop pointless. I keep the outer (object)managed cast to IImplementable because the static type of managed may not allow a direct conversion.

Since this is a code generator pattern, the edit belongs in the emitter, and every wrapper class changes the same way: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest. The check is that everything still compiles, Delete resolves to the same overload, and disposal and pointer retrieval behave as before.